The sales-aid tools lack a home screen. It should list the visible tools in display order, and each entry should open its own tool screen. The tool code also needs to move off the older composition and view-model infrastructure so the module builds and navigates consistently.

This file still imports Pribenia.Telefi.Client.Infrastructure.Composition and Pribenia.Telefi.Client.Infrastructure.UI.ViewModels, which are the older base types the tools were wired through. As the tools move to the MVVM view-model management (the new home screen builds on a shared base and on IViewModelProvider registrations), those namespaces are probably no longer used here. I drop them rather than leave dead imports that tie the file to infrastructure we are leaving. The code here now needs Caliburn.PresentationFramework, most likely for BindableCollection, as the new listing view model and simulator service do. The financial, extension, date and exception usings stay.

Nothing in this file's behaviour should change. The other files still need a look to confirm nothing else resolves through the removed namespaces. The test should pin down the home listing: seven items when no LOA file is loaded, the tax-saving comparison absent, entries sorted by Order, non-empty Text, and every OpenScreen path mapped to a defined view model type.